The speed-bar handler, Gestion_Bouton_Vitesse, is hard to read and maintain. Its five speed buttons are handled through deeply nested else-blocks, each copying the button name into a fresh temporary variable before comparing it, and the indentation grows with every level. Adding a sixth speed or changing one would mean more nesting. Please flatten it into a plain sequence of name checks with the same behaviour: the same button names, speed levels, time scales and texture swaps for both colour themes. The pause menu handler has the same shape and should be tidied the same way.

Today Gestion_Bouton_Vitesse reads gameObject.name into a System.String, opens an extra brace block, copies the name into name_speed_1 and compares it to "GUITexture_Barre_Vitesse_1". Every else branch repeats this one level deeper with name_speed_2 through name_speed_5. Each matching branch sets pr_vitesse_jeu to a level from 1 to 5 and sets Time.timeScale to 0.250f, 0.5f, 1.0f, 2.0f or 3.0f. It then assigns textures to pu_tab_boutons_vitesse[0..4], using the On texture for the matching index and Off for the rest. It picks the _bbg arrays when Main_Manager.s_mm_choix_couleur is 0 and the _wbg arrays otherwise. A name that matches nothing falls through and does nothing.

None of the nesting is doing work. The temporaries are identical copies of button_name and the blocks exist only to scope them, so there is no real behaviour problem, only structure that hides the five-way choice. I plan to compare button_name directly in an if / else if chain. I'll also use the string keyword instead of System.String, since it is the same type.

I also considered a larger rewrite. The branches differ only in the level, the scale and which index gets the On texture, so a table of scales plus a loop over the five indices could collapse most of the method. I'm keeping the explicit branches for now. The aim is a change a reviewer can check branch by branch against the old code with no behavioural risk. A loop would quietly change details I'd want to check separately, such as what happens when an array has more than five entries. A switch on the string is also possible, but the else-if chain mirrors the existing order most directly.

The edge cases are the ones the comments already state, and the comments should come across unchanged. Names must match the scene's GameObject names exactly, or the tap is ignored. Every texture array needs at least five entries in the same order, or an IndexOutOfRange is thrown. Any non-zero s_mm_choix_couleur selects the light set. The order of the checks doesn't matter because the names are mutually exclusive. I do need to keep the fall-through: an unknown name must still leave pr_vitesse_jeu, Time.timeScale and the textures untouched, which the chain does by having no final else. I only rewrap the comment about a scale of 3.0; its text stays the same.

Gestion_Bouton_Pause in T_GUI_Menu_Pause has the same nested-temporary shape for "Button_Pause", "Button_Resume" and "Button_Main_Menu", so I'll flatten it the same way. The pause branch must still save Time.timeScale into Main_Script.s_vitesse before zeroing it, set s_pause and call Affichage_Pause on the "_Manager" object. Resume still restores s_vitesse and clears s_pause. Main menu still resets the scale to 1.0f before Application.LoadLevel(1). Other scripts probably repeat this pattern and are worth a look, but I won't touch them blind.

A test should pin the mapping for each of the five names under both colour settings. It should check that pr_vitesse_jeu gets the level, Time.timeScale gets the scale, and exactly one slot holds the On texture at the matching index, drawn from the correct theme's arrays. It should also check that an unrecognised name changes nothing. For the pause menu, it should check that pausing at a non-default speed and then resuming brings back that speed rather than 1.0.